In ACView, the box-state loop merges each group 7 reward with the group 6 reward at the same index. The names used for that group 6 list and its per-box state are generic, so a reader can't tell which group is which without tracing the lookup. I want the names to say that they hold group 6 data, so the merge rule is readable at a glance. Behaviour must stay exactly the same.

Right now the loop calls `_acMetas.TryGetValue(6, out var rewards2)`. For every visible box whose index is within `rewards2.Count`, it reads `stauts2` from `GetRewardState` and merges it with the group 7 `stauts`. CanGet wins, then UnFinish, then HasGet. If none of those match, the group 7 state, such as OutDate, stays. The comment above the block already describes this rule. The code, though, only says "2", and that number has nothing to do with group 6. I'll rename these to `group6Rewards` and `group6Stauts`. That ties them to the key 6 lookup and the comment, and matches the descriptive renames going into other views.

I'm keeping the existing `Stauts` spelling so the new name stays parallel to `stauts`. Fixing the typo would be a separate rename of a wider variable, which I'd rather not fold in here. Both names are locals, so no other code refers to them. I only need to update every use inside the block: the null and Count guard, the indexer, and the three comparisons. Nothing about order, bounds or conditions changes. The `Count > i` guard still covers a group 6 list shorter than the box list, and a missing group 6 entry still leaves `group6Rewards` null. The code should compile as before, and the box states it produces should be unchanged. A check is worth having for a box where group 7 is OutDate and group 6 is CanGet. It should still come out CanGet.